After an opponent retires in an online match, the match result screen can settle on a coin count slightly off the expected payout, because the animated transfer from the pot falls short. The own player's coin label should end exactly on the prize once the pot empties, and the online tests should check this.

The tests' Result helper currently waits until the menu has been open over 1.5 seconds, the total pot label reads "0", and either the back button is active or a DialogTextAndImage is showing. In the retirement case I want to assert that previewOwn.labelCoins shows "100". The pot counting down with per-frame float steps can undershoot, so the coin value can stop below the share. In MenuMatchResult, coins is clamped only when it exceeds potSpendable. I'll also snap coins to potSpendable when potLeft reaches 0. That fixes the value at the source, so the test doesn't need a looser check.

The wait also has to be stricter. The pot label reading "0" doesn't clearly mean the countdown has finished updating the coin label. So Result will also wait for countdownEnabled to be false before returning. I'm assuming that flag exists on MenuMatchResult and is readable from the tests; that still needs a check. The new test assertion covers the final label text. The existing check on Account.userProfile.coins still covers the account balance.